The model for a non-corporate contact's social preference has no data properties for its columns, so records can't be loaded, edited or saved. Its search class also lacks range and text filter fields. The model and its search class both need these added so the entity works like the other models.

Right now the entity class is only the generated partial shell: a region of helper strings and nothing else. It declares no properties for the table's columns. The matching search class is just as bare and offers no filter fields. Code that binds or filters on EntryID, NoncorporateFK, SocialPreferenceFK or Notes probably has nothing to reach. Other models in this namespace, such as the social-preference-type one, are being filled out the same way, so I'm following their shape.

On the entity I'll add plain auto-properties. The audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) are nullable. EntryID, NoncorporateFK, SocialPreferenceFK, IsDeleted and SysRowVersion are non-nullable, and SysRef and Notes are strings. On the search side I'll use nullable _1/_2 pairs for the integer keys and a single Notes_1. A null should mean "no filter". The search SQL builder still needs checking to see whether it reads these names. A test should construct both classes, set every property, and confirm that unset search fields stay null.